The helper class in App.Drawing has grown many near-identical one-line wrappers, and some no longer have any callers. Dead wrappers make it harder to see which helpers are in use. The set of wrappers should shrink to the ones the drawing code actually calls, with drawing behaviour unchanged.

The nested helper class is a flat list of one-line static wrappers. Most cast an object target and forward to a WinForms member, for example ComboBox.ObjectCollection.Add or NumericUpDown.Value, while RoundValue forwards to Math.Round. Several wrappers are exact duplicates, such as AddComboBoxItem1 and AddComboBoxItem2. The drawing code elsewhere is being moved onto a single variant per operation, like DrawPenLine193 and GetActiveControl198. After that consolidation, SetListSelectedIndex, which sets ListControl.SelectedIndex, appears to have no callers left. I still need to search the project to confirm that before deleting it.

I'm removing the unused wrapper rather than leaving it in place, because dead helpers make the consolidation harder to follow. The neighbouring wrappers, including the duplicate ComboBox adders, stay as they are. They probably still have callers, and changing them is outside this step. The build itself checks this removal: any remaining call site would fail to compile. Beyond that, a rendering check should confirm that the highlighted dimensions and zones draw the same as before.